When a plotted function is switched to the modulus view or the angle view on a Visor2DMultiGraph, the picture does not change: the curves still show the real and imaginary parts. Users who pick the modulus/angle view of a complex result should see the modulus in the first line set and the angle in the second, sampled and clipped the same way as the real/imaginary views. Also, when one graph's real part is flat, the switch to showing only its imaginary part must apply to that graph itself, not to some other graph in the visor.

ConstructArrayPoints turns a graph's storage samples into polylines in the current IFrameXY's pixel coordinates. For the first set, ArrayLines, it maps every sample's real value through FrameCalcY.Calc. For the second, ArrayLinesI, it maps imaginario. A sample outside the band between screenMax and screenMin closes the current run. When a part's scale is degenerate, the method draws one flat line across the x range at the first sample's value. Nothing in this path reads graph.TypeOfSubGraph, so TModule and TAngle draw exactly like TReal and TImag. That is the visible bug.

The storage already tracks the view, and ConvertTo on the storage passes that view to each sample's ConvertTo. I could lean on that conversion and keep reading real and imaginario, hoping the polar form stores modulus and angle in those slots. That depends on the internal layout of the complex type, which I would rather not rely on. The sample type exposes modulo and angulo directly, so I compute a polarView flag once from graph.TypeOfSubGraph (TModule or TAngle). Then I pick modulo over real, and angulo over imaginario, wherever a sample is mapped. That covers the per-point loops and the two flat-line fallbacks, which read only sample 0. The band clipping and the run splitting stay as they are, so both views clip the same way. I also update the doc comment so it says ArrayLines holds the modulus and ArrayLinesI the angle in those views.

The flat-line branch for the first part currently sets intGraphN.Show = GraphShow.Imaginary. It is unclear what intGraphN holds here. It is probably a visor-level graph reference, not the graph passed in, so with several graphs the wrong one can lose its real line. That assignment should be graph.Show, matching the graph whose lines are being built. The second part's flat branch leaves Show alone, as its comment says.

Other pieces have to line up for this to be reachable. Storage2DParseU needs a defined default view, TReal, so a fresh y = f(x) plots as before. Its SubGraphMode setter must mark the data dirty and raise OnDataChanged, so the visor rebuilds the lines when the view changes. ConvertTo must map the view to the binomial or polar form rather than passing the view enum where a complex-form enum is expected. One edge case is the flat-line fallback in the polar views: it uses the first sample's modulus or angle. That is the same rule as before, applied to the other quantity.

Tests should map the drawn points back through CalcInv and check them against the function. With the default view, "sqr(x)" should give the real and imaginary halves as before. After switching a storage like "x*j-1" to the modulus view, ArrayLines should follow the modulus of -1 + xj and ArrayLinesI its angle. A test should also pin that a flat real part sets Show on that same graph to Imaginary.